The developer settings UI repeats the PlayerPrefs keys for server host, ports and player ID as string literals in several scripts. The same goes for the default port and the minimum player ID. A typo or rename in one place silently splits the settings. These keys and defaults should be defined in one place and shared by every script that reads or writes them.

The host input field's Refresh reads PlayerPrefs.GetString("MahjongPELSARA_ServerHost") with a fallback host, and its OnValueChange writes the same literal key. The ports field, the player ID field, the reset button and the server preset selector each repeat the same literals, including "17000" and a minimum player ID of 1. Nothing ties these copies to what the network layer reads, so if one drifts, the settings split. I want to move the keys onto ClientNetworkManager as SERVER_HOST, SERVER_PORTS, PLAYER_ID, SOLID_DEFAULT_PORTS and MIN_PLAYER_ID, and have every caller import MahjongTaleClient.Network.

In this file only the key changes. The "gameserver.example" fallback stays a literal for now. The constant values must match the old strings exactly, or players lose the preferences they have already saved. I should also check that the manager itself uses the same constants. A test should confirm that writing through the host field and reading back with ClientNetworkManager.SERVER_HOST returns the same value.